Two drawing bugs need fixing and regression tests. First, a round rect whose arcs are as large as the rect itself should draw as the unit circle scaled to the rect, but it uses the round-rect vertex buffer instead. Second, text drawn after a rotated image keeps parts of the image's rotation, so strings can come out skewed.

When both arcs cover the rect, drawRoundRect and fillRoundRect fall into an ellipse branch. That branch hands ms_vVerticesElipse to FillVertices. That buffer is the same one the normal round-rect path fills, so it probably still holds the previous corner shape and not a circle. The fix is to pass ms_vVerticesCircle there, the unit circle, to be scaled by the half width and half height. The circle's first vertex should have x equal to 1. So after a plain fillRoundRect with 10x10 arcs followed by a full-arc drawRoundRect, my test checks that the first float of the bound vertex buffer is 1. I repeat the check with fillRoundRect so both branches are covered.

For text, drawString writes only M11, M22, M41 and M42 of ms_vUnitScreenMatrix. Any rotation terms that an image draw left in that shared matrix are kept. I will assign a whole new Matrix4 instead, and I prefer that to also zeroing the few cells I know about. The test sets setImageAngle(90), draws an 8x8 image, then draws "A". It asserts that the matrix equals the full scale-and-offset matrix: 2 and -2 on the diagonal, 1 in the Z and W slots, and an offset of -1, 1. The tests need the lcdui and Sce.PlayStation.Core usings in this file.